Two conversion bugs affect the exported data. Slip for asynchronous machines is computed as if the supply is always 60 Hz, so every non-ANSI (50 Hz) project gets the wrong synchronous speed and a wrong slip. Reactor voltage is also passed through the kVA conversion instead of the kV one, so reactor ratings come out in the wrong unit. Both values need to be correct for the project's standard.

The slip routine computes the rated (synchronous) speed as 7200 divided by the pole count. That constant is 120 × 60, so it hard-codes a 60 Hz grid. It is only right for ANSI projects. Under the other standard the grid is 50 Hz and the synchronous speed should be 6000 / poles. For 4 poles that is 1500 rather than 1800, and the slip would otherwise be badly off or even negative. I'll write the formula as 120 × f / poles and pick f from m_GU.NORRITIXProjectStandard: 60.0 when it equals NortaNo.ElectricalStandards.ANSI, 50.0 otherwise. This keeps ANSI output unchanged and fixes everything else. The existing guard that returns an empty string when speed or poles is zero stays in place, so division by zero is still avoided. The summary comment needs to describe the new formula. The inline example (4 poles, 1800, 1750 → 2.778%) is still valid for ANSI.

Separately, in the reactor conversion, ETAPReactor.KV is run through GetkVA. That is plainly a typo for GetkV, since the field is a voltage. I'll switch it. Tests should check slip for 4 poles at 1750 rpm under ANSI (2.778%) and under a non-ANSI standard (synchronous 1500, so slip negative, about −16.67%). A more realistic check is 1450 rpm under 50 Hz, giving 3.333%. Another test should confirm that reactor kV passes through the kV conversion unchanged in unit.